The clinic model types two properties too loosely. FoodBenefitIssuanceAppointmentType is a plain string, not the appointment type it names, and WorkingDays is a list of untyped objects. Callers can't use either without casting or guessing. Both should carry their real types.

Right now the clinic class declares FoodBenefitIssuanceAppointmentType As String and WorkingDays As List(Of Object). Most other references in the class are strongly typed: Address, LocalAgency, List(Of ClinicDefaultHoursOfOperation), List(Of WICStaff). These two stand out. The name says an appointment type, and the model already has an AppointmentType class, which the appointment model uses for its own AppointmentType property. So I make it AppointmentType. A list of working days is naturally days of the week, so WorkingDays becomes List(Of DayOfWeek). I'm not inventing a new enum or keeping strings with parsing at the call sites, because the framework type already fits.

Property types are changing across the other model classes too, so this class follows the same pattern. I probably need to check anything that assigns a string to FoodBenefitIssuanceAppointmentType or puts arbitrary objects into WorkingDays, including serialization and mapping code. Whether the incoming data for days is names or numbers also needs a look. A test should round-trip a clinic and confirm both properties come back with the expected typed values.